In the point-alignment code, a local variable named `min` actually holds the first value, not the smallest, and a comment has to warn readers about this. The name should say what the value really is so the code no longer misleads. Behavior must stay exactly the same.

Right now the block projects each point to X or Y, depending on `IsVertical`, and stores `values.First()` in a variable called `min`. If the average differs from that value by more than 0.01, it writes the value into every position in `Positions_in`. The comment above it opens by explaining that "min" means the first value. That is a naming problem, not a logic one. The name suggests calling `values.Min()` would fix things, but that would change which coordinate the points snap to. I am not changing behavior here, so I keep `First()` and rename the variable to `first`.

With the name fixed, the comment can drop its apology and just state the rule. Nothing else in the file needs to change, since the variable is local to this block. A regression test should pin the existing outcome. When the average strays more than 0.01 from the first point's coordinate, every point takes that coordinate, on X for vertical and on Y otherwise. When the average is within 0.01, the points are left as they are.